UIManager, along with several other UI and tutorial scripts, packs conditional bodies onto the same line as the `if`. Examples are the `uiCamera` fallback in `Init` and the chain of "close the topmost open dialog or panel" checks in `ProcessExit`, which put calls and `return true;` on one line. This does not match the brace style used elsewhere. It makes diffs noisy and makes breakpoints hard to place on one branch. The bodies should be reformatted into braced, multi-line blocks. Behavior must not change: the same dialogs close in the same order and return the same values.

Today `Init` calls `base.Init()` and then fills `uiCamera` from `GetComponentInChildren<Camera>()` only when it is null. That is a single-line `if` with no braces. `ProcessExit` checks in turn for an open `MessageLocationDialog`, `MessageBox`, `MessageScrollingBox`, `MaxPanel`, `PausePanel`, `OptionPanel`, `StoryPanel` and then `AchievementPrompt`. For the first one found open it hides or cancels it and returns true. Several of these branches are written as `{ x.Hide(); return true; }` on one line. The `PausePanel` branch is already a full block, so the file is inconsistent even with itself. The same one-liner habit shows up in TutorialManager's early-return guards, EventTriggerListener's callback invocations, LeaderBoardPanel's `Display`, ComicPanel's `OnTap` and ExText's `OnPointerClick`. I am fixing those in the same pass so the style is uniform.

I am only expanding each body into a braced block across several lines. The statements, the order of the checks and the return values all stay exactly as they are. I considered folding the repeated "if open, hide, return true" pattern into a helper or a list of panels. I decided against it: that changes structure, and a formatting pass should stay trivially reviewable. The `PausePanel` branch also differs, because it calls `ResumeGame` first, and `AchievementPrompt` has an extra `listing` condition, so a uniform helper would not fit cleanly anyway. The one hazard is putting a brace around the wrong statement. The inline forms put the `return true` inside the braces, so I have to keep it inside the new block and not let it escape.

No new tests are really needed. If anything should be pinned down, it is that `ProcessExit` still closes only the topmost open item per call, in the same priority order. It should return true when it handled something, and `PausePanel` should still resume the game before hiding.